Several files carry small leftovers: locals that are assigned once and used once or never, stray double semicolons, and redundant casts. They add noise and compiler or IDE warnings. The cleanup should make the code tidier without changing behaviour, starting with the LevelURL and cluster-code accessors in LevelConfig.

In LevelConfig, the LevelURL getter builds the base URL into a local `ret` and then returns `ret + this.LevelCode`. The cluster-code setter copies `value` into `clusterCode` only to call `Split` on it once. Neither temporary carries a name or value that `value` or a direct return does not already give. So I return the concatenation directly and split `value` itself. The URL string, the `&` separator, the `ClearNotes` call, and the comment about clearing first all stay as they are. This is the same kind of tidy-up going on elsewhere: unused analytics results, a doubled semicolon, a leftover `numNotes`, and redundant `as` casts on `Instantiate`.

No edge cases arise, because evaluation order and null behaviour are the same: a null `value` still throws at `Split`, and it does so after `ClearNotes` runs, as it does today. Tests should confirm that LevelURL still equals the fixed prefix plus LevelCode. They should also confirm that setting a cluster code still parses the same `&`-separated pairs and skips empty ones.